The gallery window has two faults. Thumbnails loaded on the background thread can fail to reach the UI thread when the form's handle does not exist yet. Clicking a thumbnail shows an empty preview panel instead of the selected image. Both should work reliably.

The constructor sets mImagePathList and at once starts a thread running PopulateImages. That method probably uses Invoke or InvokeRequired to add thumbnails to the form. A WinForms control only knows which thread owns it once its handle is created. Until then InvokeRequired can report false and the worker touches controls from the wrong thread, or Invoke throws. Reading this.Handle in the constructor, before the thread starts, forces the handle to be created on the UI thread, so marshalling works from the first image. I prefer this to moving the thread start into OnLoad, because it leaves the startup order as it is. I still need to check how PopulateImages marshals.

The thumbnail click handler clears mImagePreviewPanel and builds a PictureBox, but never gives it an image, so the preview stays blank. I set pictureBox.Image to a new Bitmap copied from the ThumbnailCtrl's Image. Copying keeps the preview independent of the thumbnail's own image if that image is disposed or replaced. The old preview bitmaps are never disposed when the panel is cleared, which still needs a look. A test should click a thumbnail and check that the preview shows that image.